The management service tests check typed faults (agent unavailable, permission denied, licence server unavailable) by calling the service object straight from the fixture's service provider, with a hand-set thread principal. That skips the channel, the request inspector and the fault contracts, so these tests do not show that a real client gets typed faults over the wire. The fault tests should go through a real client channel signed with the user's API key, as the web server does. They must still pass under Mono, whose duplex client cannot match a typed fault to its call.

Today the fixture has two ways to reach the service. Connect builds a DuplexChannelFactory with a LicenseCallback instance context. It adds a CredentialsBehavior carrying the user's name and encrypted API key. ServiceAs looks up the user's roles through EFMembershipProvider, sets Thread.CurrentPrincipal to a GenericPrincipal, and resolves IManagementService from the stored Services provider. The fault tests use ServiceAs because the comment on it says Mono's duplex client takes a message as a call's reply only by a contract message action, and a typed fault does not carry one. As a result these tests never cover fault serialisation, the fault contracts or the inspector's role setup.

The limit belongs to the duplex client. A plain request-reply client takes the next message as the reply, so it will see the fault. I plan to give Connect a duplex parameter that defaults to true, so existing callers keep the duplex factory and its callback. When duplex is false, it builds a plain ChannelFactory<IManagementService> on the same NetTcpBinding and address. It keeps the same credentials behaviour. The typed fault tests then call Connect with duplex: false. A second method would repeat the API key lookup and the factory setup, so a flag is simpler.

A .NET client picks the fault detail by the fault's action. Mono's client ignores the contract's [CommonFaults] attribute, so without help the typed FaultException<T> probably would not be produced. I'll add a CommonFaultsAttribute to factory.Endpoint.Contract.Behaviors on both paths, as the hosts add their service behaviours. I should check that adding it on .NET, where it may already apply, does no harm. With ServiceAs gone, nothing reads Services, so I remove the property and its assignment. I should confirm no other test uses ServiceAs or Services. The GetRequiredService call may have been the only use of its using directive.

The tests should pin down three cases, all over the channel. TestCredentials on an agent that is not connected throws FaultException<AgentUnavailableFault>. An operator calling GetAllUsers or UpdateApplicationSettings gets FaultException<PermissionFault>. ActivateLicense with no licence server gives FaultException<LicenseServerUnavailableFault>. The existing duplex call to GetLicense stays as it is.